The poison counter-cleanse effect still refers to the poison effect type by its old all-caps name. The effect-type enum now uses PascalCase members, so this code no longer matches it. It should use the current name, so the project compiles and the ability keeps working.

Right now BattleAbilityEffect_CounterCleansePoison loops over damageSource.ActiveEffects. It skips any effect whose Data.Type is not EffectTypes.POISON. From the rest it builds a sum of potency times stacks, applies that sum as damage with the "voidscales" tag, and then calls RemoveAllEffectsByType with EffectTypes.POISON. The enum members are now named Poison, Stun, Injury, Slow and so on. Both references here therefore point at a member that no longer exists, and I only need to rename them. I considered adding an alias in the enum for the old name. I'm not doing that, because the sibling effects such as CounterCleanseInjury, ComboPoison and CounterSlow are moving to the new names too, and keeping two spellings would only cause confusion.

The order stays as it is: damage is read from the active effects first, and poison is cleared afterward. With no poison on the target, the damage applied is still 0. A test should check two things. First, a target with 4 potency and 3 stacks of poison takes the summed damage. Second, all of its poison is removed afterward. Other places in the project that still use old enum names will probably need a look.